Several settings on the data transfer form do not load back correctly. After saving with the "other connect" option checked and a COM port chosen, reopening the form leaves the box unchecked and the port empty. The start read time for the data reader always shows the 500 default, whatever was saved. After a successful upload, the final progress message gives a count one higher than expected. Saved settings should load back as saved, and the count should be right.

When the stored settings record loads, the code splits it into msgSplit. It then looks for the other-connect flag at msgSplit[11], guarded by Length >= 12, and for the COM port name at msgSplit[12]. Everything before that reads its fields at lower indices, such as the encoding at msgSplit[8]. So the flag and port are probably written at positions 10 and 11, and the reader is one slot too far. I will move both reads and both length guards down by one, so a short record still falls through without an index exception. I still need to confirm this against the code that builds the saved string. A sibling form shows the same sort of mismatch: a guard of Length >= 4 protects array[4].

The start read time is read from the section "Data Reader_Data Reader_settings". That looks like the section name was pasted twice. The read time just below it uses "Data Reader_settings", so the start time always falls back to "500". I will use the same section name for both. In the upload completion branch, ReportProgress is passed i, which has probably already stepped past the last frame. Reporting i - 1, and showing that value in the message, matches the number of frames actually sent. I am also bringing in the AutoUpdate namespace, as the other forms do. A test should save and reload a record with the flag and port set, save and reload a non-default start read time, and check the final upload count against the number of frames sent.